The HTTP server classes in FenbeRia keep their modules in fields with cryptic abbreviations like `fh` and `ch`. When reading the code it is hard to tell what each one holds. Rename them so the code states plainly which module each field holds, with no change in behavior.

In HttpDownload, the singleton that runs an HTTP server from a BackgroundWorker, the `FileModule` field is named `fh`. In HttpDownloadWorkerDoWork it is created as an `HttpFileModule` for the root path, gets its default MIME types, and is added to `httpServer`. The name `fh` probably meant "file handler", but the type is a module and the abbreviation hides that. DmHttpServer has the same pattern with `fh` and with `ch` for its `HttpCamelModule`, and it already names a local `showModule`. Renaming to `fileModule` and `camelModule` makes all of these consistent.

This is a pure rename. Both fields are private, or default-private in HttpDownload, so only the references inside each class need updating, and the compiler will catch any I miss. I am keeping the types and constructor arguments as they are, along with the order in which modules are added to the server. Nothing changes at runtime, so there is no new behavior for a test to check. A clean build, plus a quick check that each server still serves files, is enough.